Restoring a saved grid state in the Silverlight diagramming table can leave the control broken. If the restored state has no columns, laying out the column widths crashes. Even when it does have columns, the stored row and column counts stay stale and no longer match the restored lists. Restoring any state, including an empty one, should work and leave the counts consistent.

The restore routine clears rowsGrid's column and row definitions and assigns colsList and rowsList from state.Columns and state.Rows. It never updates columnsCount or rowsCount, so anything that relies on those fields probably still sees the sizes from before the restore. I want to set each count from its list right after the assignment, which keeps both in step with what rowsGrid now holds.

The width routine loops over colsList and gives each column a pixel width. It then unconditionally takes colsList[colsList.Count - 1] to make the last column star-sized, and that index is out of range when the list is empty. An early return when the count is zero is the simplest fix, because with no columns there is nothing to stretch. Tests should restore a state with zero columns and check that no exception is thrown. They should also restore a non-empty state and check that the counts equal the list sizes and that the last column is star-sized.